Fetching a single method by its oid from the method repository does nothing today: the call just throws NotSupportedException. The form, grid and tree features being built need to look up a method. That lookup should return the method only when the current user may read it.

Right now `GetItemAsync(int oid)` on `MethodRepository` throws NotSupportedException, as do its neighbours. Anything that asks the repository for a plain method by oid fails outright. I need the simple overload to return the row from `_context.SsMethods`, or null when no row matches. It should be read-only, so I use AsNoTracking, which keeps the context free of entities nobody will save. I also need `using Microsoft.EntityFrameworkCore` for FirstOrDefaultAsync.

Reads here should respect access. I take `_context.ReadableAcids()` and require `m.Acid` to be in it, but only when `UseSecurity` is on. With security off, any existing oid comes back. I leave the `MethodLoadOptions` overload throwing for now. Eager loading of procedure and display already exists elsewhere for form use, so that overload is not needed yet. A test should check four cases. A readable method is found. An unknown oid gives null. A method whose Acid the user cannot read gives null when security is on. The same method is returned when security is off.